Asking for the bundles of a level permanently strips that level's exception bundles out of the shared catalogue. Later lookups for the same level, or for other level chains, then come back with bundles missing. Each lookup should leave the catalogue as it was.

In bundlesForLevel, each level in the chain fetches _catalogue.bundles[levels[i]] and hands that list by ref to removeExceptionBundles. That method calls RemoveAll with the exceptions from bundles_exception for every level in the chain. The existing comment already says this edits the catalogue's own stored list, because no copy is made. So the first query that contains an exception level deletes those entries for good. A later query for a different chain, where the exception does not apply, can no longer get those bundles.

The fix I want is to copy the list with new List<string>(...) before filtering, so removeExceptionBundles only ever works on a private list. I could have removeExceptionBundles build a filtered list and return it. But because removeExceptionBundles only removes from the list it is handed, a copy at the one call site is enough, and the removal logic and its log message stay as they are. I also need to correct the comment that describes the mutation. A test should call bundlesForLevel twice, once with a chain that has an exception and once with one that has none, and check that the second result still contains the bundles the first call excluded.